Typed words from the user go straight into the HTML results summary, in both the "Wrong Typed" and "Added Word(s)" lines. A word containing characters such as <, > or & is then read as markup. It can vanish, garble the text that follows it, or break the layout. The HTML summary should show exactly what the user typed, and the plain-text result should stay unchanged.

The results builder makes two strings side by side, resultText and resultTextHTML. The HTML one concatenates Constants.mockTypedIncorrectWords and Constants.mockTypedAddedWords verbatim between the brackets, next to fixed markup such as "&nbsp;" and "<br />". Those word lists hold raw user input, probably built from the quoted words collected during checking, so any markup character in them gets interpreted. I could escape the words once, when they are stored in the Constants fields. But resultText reads the same fields, and the plain-text result would then show entities like &lt;. So I encode only where each value enters the HTML string, using WebUtility.HtmlEncode, which means importing System.Net. The counts, totalWrongs and Constants.mockAddedWords, are numbers and need no encoding. The quotes around each word become &#39;, which still renders as a quote.

The same problem exists wherever FormattedTypedText is built. The correct (green), incorrect (red, struck) and added (red, underlined) spans all insert typed words, so those need encoding too. The "_" and "-" placeholders encode to themselves. A test should check that a typed word like a<b&c appears literally in the rendered HTML, in both the word lists and the formatted text, and that the plain-text result still contains the raw characters.